In the UI package, the event attributes (on_click on Button and Box, on_enter and on_change on TextBox, on_change on the other bound controls, on_tick on Timer) are declared as ordinary expressions. The bind attribute on TextBox, CheckBox, Select and Slider is declared as a name. Both should be declared as what they really are. An event attribute is code to run when the event fires, not a value to work out when the element is built. Bind is the variable's name, used exactly as written. A script such as a window with a TextBox bound to "name" and buttons whose on_click does "$count += 1" or "@close_window()" should work end to end.

Every element in this package describes its attributes with an AttributeInfo that carries an AttributeKind. On_click, on_enter, on_tick and the shared OnChange are all declared as AttributeKind.Expression today. The shared Bind attribute, used by TextBox, CheckBox, Select and Slider and marked required, is declared as AttributeKind.Name. The kind probably decides how the attribute text is read, checked and handed to the element at run time. So a wrong kind means the attribute gets the wrong treatment, not just a wrong label.

Expression is the wrong kind for the event attributes. Text like "$count += 1" or "@close_window()" is an action. It must run each time the button is pressed, Enter is hit, the value changes or the timer ticks, and never once while the layout is being built. With Expression, the runtime or the checker probably treats the text as a value to evaluate, which is the opposite of what these attributes mean. The kind that fits is Handler, and I want every event attribute in the package to use it. Today that means on_click on Button, on_click on Box, on_enter on TextBox, the shared OnChange, and the required on_tick on Timer.

For bind, the value is the name of a variable declared with let directly inside KScript.Window, written bare, as in bind="name". Name probably makes the text get resolved or checked as a name in the current scope when the element is built, which is not what the bound control needs. Literal keeps the text exactly as written, so the control can find the window's variable itself. Since Bind is one shared static instance, changing it there fixes all four bound elements at once. BindOptions stays as it is and is still spread only into TextBox.

I am choosing to change the declared kinds rather than add special cases in the element code that reinterpret Expression or Name attributes by their name. The kind is the single place that says what an attribute is, so it should be correct there. The Shorthands("on_click") spread on Box, and the toggle="$open" form mentioned on Button, turn into on_click. Whether those shorthands build a handler that matches the new kind still needs a look. Attributes like Timer's "when" stay Value, because they really are evaluated as values. Edge cases to check are on_tick, which is required, and bind, which stays required: both must still be enforced after the kind changes. Help text and examples such as on_click="$count += 1" need no rewording.

Beyond this file, I need to check that the runtime and any editor or validation tooling actually handle Handler and Literal. I also need to check that UIElements reads these attributes in a way that agrees with the new kinds. Otherwise a handler could still be evaluated early, or a bound name could fail to resolve.

The test should run a real window. It needs a TextBox with bind="name", a Button whose on_click is "$count += 1", a Text showing both values, and a Button whose on_click calls @close_window(). Typing into the box and clicking the first button should update the Text. The second button should close the window so the script continues and echoes its line. Separately, it should pin down that the package loads by the name "UI".